The skill button's instant stance cast check refers to the old target-type enum on BaseSkill. Skill target types now live on ActiveSkill. This line needs to use the current enum so the project builds and self-targeted stance skills still cast instantly.

When InstantStanceCast is enabled in the global database, SkillUI casts a skill at once if both its target type for the acting character and its selection type are SELF. It compares them against BaseSkill.TargetType.SELF and BaseSkill.SelectionTypes.SELF. Those enums have moved. Other code now compares selection types against ActiveSkill.TargetTypes, for example in the tooltip's height tolerance check, so SelectionType is probably already of that type. The old names probably no longer compile here.

The fix is to point both comparisons at ActiveSkill.TargetTypes.SELF. A single enum now serves for both the target type and the selection type, so one name covers both. Adding aliases on BaseSkill would only keep two vocabularies alive. The meaning of the check stays the same: only skills that are self-targeted on both counts skip target selection. GetTargetType's return type on ActiveSkill still needs a look to confirm it matches. A test should confirm that a SELF/SELF stance skill casts immediately when the flag is on, and that any other combination still enters normal selection.